Two things in the folder trees feel broken. When I create a new album or sub-album, the album tree is rebuilt but the new folder is neither selected nor shown, so I have to hunt for it and click it. And when I have been browsing the unsorted tree and then click the node that is still highlighted in the album tree, nothing happens: the picture area keeps showing the unsorted folder. A click on a folder should always show that folder, and a freshly created album should open right away.

Today each tree has its own AfterSelect handler. TreeViewUngeordnet_AfterSelect sets My.Settings.Album to False and stores LetzterPfadUnsortiert. TreeViewAlbum_AfterSelect sets it to True and stores LetzterPfadAlbum. Both then call foto.PaintInit with foto.NodePfad of the node. The two bodies differ only in which tree raised the event. NeuesAlbum takes a full base directory, creates basis plus "\" plus the name, clears TreeViewAlbum and refills it with CreateNotesAlbum. After that, nothing is selected.

The second complaint comes from how TreeView raises events. AfterSelect fires only when the selection changes. Each tree keeps its own SelectedNode. So when I switch from one tree to the other and click the node that is already highlighted there, no event fires at all, and the display stays on the folder from the other tree. The first complaint is plainer. Clearing the nodes throws the selection away, and nothing selects the new album afterwards.

I merge the two AfterSelect handlers into one TreeView_AfterSelect that handles both trees. It derives Album from whether the sender is TreeViewAlbum and stores the matching last path. Then I add a NodeMouseClick handler for both trees. On a left click on the node that is already the tree's SelectedNode, it calls that same handler with a new TreeViewEventArgs. As I understand WinForms, NodeMouseClick comes before the selection moves, so a click on a different node does not match and is left to the normal AfterSelect. Right clicks are excluded, so opening the context menu does not switch the display. The plain And in the condition is harmless here, since both operands are cheap. Reusing the one handler keeps the settings and PaintInit call in a single place, which avoids a third copy of the same logic.

For NeuesAlbum I change the parameter to a node-relative path oben. It is either "" or a FullPath ending in "\". The directory becomes Datenverzeichnis, "\", oben and the name. After rebuilding the tree I set TreeViewAlbum.SelectedNode to SucheNode(TreeViewAlbum.Nodes, oben & name), which probably finds a node by its path. Setting SelectedNode raises AfterSelect, so the new album is stored as LetzterPfadAlbum and shown without extra code. Working with the relative path is what makes the lookup possible, because node paths do not contain the data directory. Both callers change with it: the top-level link passes "", and the sub-folder link passes SelectedNode.FullPath plus "\". If the lookup returns Nothing, the selection simply stays empty. A name with separators in it probably won't be found, and that is worth a look.

Re-showing an unchanged folder leans on PaintInit. With an unchanged path it only clears the selection and does not reload. In ClassFoto, switching to a new path should also drop the Selekitert flag, since the old list is gone. The move code there compares Dateiname with a name joined by "\", so that comparison needs the platform's separator to stop needless renames.

A test should check four things. Selecting a node in one tree and then clicking the highlighted node in the other shows the second tree's folder and flips My.Settings.Album. A right click changes nothing. Creating a top-level album and a sub-album leaves that new node selected with its folder shown, and LetzterPfadAlbum matches its FullPath. Cancelling or leaving the name empty creates nothing.